The level menu cube script carries clutter that hides its real logic. Start assigns a z-position that is never used, and OnMouseOver compares cubeSelectable against a throwaway true local. The script should read cleanly, drop the dead values and keep behaviour unchanged.

In levelMenuCube.Start, startThisZ is read from transform.position.z and never used, and a comment even says so. In OnMouseOver, a local EndVal is set to true only so that cubeSelectable can be compared against it. Both are noise. The first is a dead store, and the second is just a roundabout way of testing the bool itself. Dropping startThisZ is harmless because reading transform.position has no side effect I rely on. Testing cubeSelectable directly is exactly equivalent for a bool. The comment about locked cubes never setting mouseOver still holds.

The same EndVal pattern sits in cube.OnMouseOver, so I am fixing it there too. fixZAxis and cameraFollow assign dead temporaries and need the same tidy-up. PlayerHatScript and PlayerPrefsHandler can fold their declarations into their first assignment. No test needs new behaviour pinned down. A quick check should confirm that hovering and clicking still work on selectable cubes and that locked cubes still ignore both.